The hair/plume component uses terse, misleading local and field names. `bodyTE` holds the transform of the `ReiBody` object. `bodyR` looks like it refers to her body's renderer, but it actually caches the plume particle system's renderer. It also sits next to `bodyRenderer`, which really is the body mesh renderer. The similar names make it easy to mix up which renderer gets toggled when flame mode or body visibility changes. Rename them to say what they hold. Behaviour must stay exactly the same.

Right now `Awake`-time setup finds the `ReiBody` child with `FindDeep` into a local called `bodyTE` and takes its `Renderer` into `bodyRenderer`. In `LateUpdate` a field `bodyR` is lazily filled from `body.GetComponent<ParticleSystemRenderer>()`. That renderer is enabled only when the body mesh is visible and `flameStyle == 0`. So `bodyR` is the plume's renderer, not the body's. Here `body` is the particle system object, and with `bodyRenderer` beside it the naming invites confusion. "TE" is also an unclear abbreviation.

I'll rename the local to `bodyTransform` and the field to `plumeRenderer`. The "plume" name already matches the `showPlume` flag and the comment "flame mode swaps the plume out". I considered renaming `body` itself, but it is used more widely, and the comment about it staying null to stop LateUpdate depends on it. I'm keeping this change to the two names that actually mislead. Related renames in other files of this mod follow the same idea: descriptive names with no logic change.

The field is private and only read in this class, so the declaration near `CharacterModel cm`, the null-check, the lazy assignment and the enabled comparison all have to change together. I'll grep for any remaining `bodyR` or `bodyTE` uses. No serialization concern exists, because the field is not public or serialized. I still need to check that no reflection or other class reaches it by name. For testing, the existing behaviour should be pinned down in play. The plume should show in style 0 while the body is visible, hide when the body renderer is disabled or inactive, and hide when a flame style is chosen.